During conversion, balance-sheet postings whose old account number is not numeric are lost, because the conversion throws. Those postings should still be converted. For this debtor list they should be booked against the debtor offset account, so that no opening-balance postings go missing.

Right now the code that derives the new view account calls Convert.ToInt64(Buchung.AltKonto), multiplies it by faktoren.Multiplikator_Sachkonten and compares it with Neu_Skr_Bis_Sachkonten. Only for larger numbers does it try the debtor and creditor ranges. A non-numeric AltKonto makes Convert.ToInt64 throw. The code that fills AltKonto from saldo.AltKonto no longer has the same problem; its comment says a non-numeric old number is kept as it is. That upstream assignment already keeps numeric values normalized without leading zeros and passes non-numeric values through unchanged. So this range check does see them.

Here I check long.TryParse before the range comparisons. If it fails, GEGENKONTO is set to faktoren.Neu_Skr_Sv_Deb. Numeric values follow the existing path unchanged. That existing path still calls Convert.ToInt64, which is harmless once TryParse has succeeded. Tests should cover an alphanumeric AltKonto landing on Neu_Skr_Sv_Deb without an exception, and numeric accounts on both sides of the general-ledger bound keeping their current mapping.